The Excel export of corridor usage statistics ("EstadisticaExport-….xlsx") is hard to read and review. Nearly every statement carries a redundant conversion: loop counters and row/column counters are cast back to their own type after each increment, collection items are cast to the element type the collection already returns, and numbers are cast before being handed to methods that take them directly. This noise hides the logic that matters, such as how visible columns pack to the left. The export should read cleanly while producing the same file name, headers, cell positions and values as today.

Right now the export procedure builds a file name from NumberUtil.Random() times 10000, truncated to an int, and passes it to StringUtil.Str after casting it to decimal. The header routine walks AV23ColumnsSelector.gxTpr_Columns from index 1 up to Count and writes each visible column's display name, or its column name when the display name is blank, into the next packed cell. The data routine walks AV22SDTUsoCorredor, moves AV14CellRow down one row per item, and writes up to six cells by fixed position. Throughout this code, increments such as AV30VisibleColumnCount+1 are wrapped in (long), AV39ColumnIndex+1 and AV40ItemIndex+1 in (int), and every Item(...) call is wrapped in a cast to SdtWWPColumnsSelector_Column or SdtSDTUsoCorredor_SDTUsoCorredorItem.

None of these casts change a value. Adding 1 to an int gives an int, and adding 1 to a long gives a long. An int widens to decimal implicitly, so StringUtil.Str receives the same number either way. The item casts only make sense if Item returns something untyped. I am relying on the collections being typed so that Item already returns the element type, and the compiler will confirm that. If either collection turns out to be untyped, that cast has to stay.

I could go further, for example turning the while loops into foreach or pulling the repeated get_Cells expression into a local. I am not doing that, because the aim is zero behavior change, and the 1-based Item indexing and the fixed position 1 to 6 lookups are things the comments deliberately call out. Changing the loop shape would mix a cleanup with a restructure. So I only drop the conversions and leave the control flow, the SetDateFormat calls before each date cell, and the (int)(AV15FirstColumn+AV30VisibleColumnCount) column argument as they are. That last cast is a real narrowing from long to int, so it stays.

The one cast that needs care is (double) on gxTpr_Corredorcantidadacceso before it is assigned to the cell's Number. If that property is an integral type, the implicit conversion to double is identical to the explicit cast. If it is decimal, C# does not convert implicitly and the build breaks. I still need to check its declared type before removing that cast. The same check applies to StringUtil.Str: I need to make sure that overload resolution with a plain int still picks the decimal overload, or another overload that formats identically with length 8 and 0 decimals. Otherwise the file name digits could change.

Overflow does not matter here. The counters are bounded by the collection counts and the number of rows, and the old casts did not guard against overflow anyway, because they were applied to results that already had the target type. The header and data routines must keep packing identically. Both increment AV30VisibleColumnCount only inside the visibility checks, and I am not touching those checks. Nothing outside this procedure needs to change, since no signatures move.

A test should export a small data set with all six columns visible and again with some hidden. It should assert that headers and values line up in the same cells as before, that the date cells still carry the date format, and that the access count is written as the same numeric value. A further check should confirm that the file name still matches EstadisticaExport- followed by the trimmed random number and .xlsx.